The recipe UI code-behind is littered with redundant explicit casts: to object when assigning the view's DataContext, to FrameworkElement when hooking the view up for cleanup, and to DependencyObject when resolving the dropped-on row. They add noise and obscure intent. Remove them without changing behaviour.

Three casts do nothing at run time. The view model is assigned to view.DataContext through a cast to object, but DataContext is already object-typed, so the conversion is implicit. The view is cast to FrameworkElement before it goes to recipeViewModel.HookUpViewForCleanUp, and ancestor is cast to DependencyObject before it goes to ItemContainerGenerator.ItemFromContainer. Each of these is an upcast, so the compiler will accept the bare variable as long as its static type already derives from the target. I still need to confirm the declared types of view and ancestor in the surrounding code. If either is typed more loosely, removing its cast would stop the build. That would be a compile error, not a silent change in behaviour.

Overload resolution is the one real edge case. If HookUpViewForCleanUp or ItemFromContainer had an overload that fits the more specific type better, dropping the cast would quietly choose that overload instead. I need to check that neither method has one. Beyond that, nothing else in the file needs to change. No new test is warranted. A clean build and the existing drag-drop and cleanup behaviour staying the same are enough to confirm the edit.